The readback routines LO2_REF_Read and LO2_PLL_Read use local names that hide what they mean. The flag that records whether the status register ever reported data-ready is called temp_read, although it is not a temporary read value. The string holding the raw status register contents is called Status_Reg_book, and it is unclear what "book" means. Anyone maintaining these polling loops has to work out what each variable is for. I want both functions to use names that describe their purpose, with no change in behaviour, so the two near-identical routines are easier to read and review.

Both LO2_REF_Read and LO2_PLL_Read save the mode register, zero it, and set RFUtility. They then poll the status register up to 10 times with a 100 ms sleep between attempts. Each attempt converts the hex string from Read_Data(Status_Reg_address) with Convert.ToInt32(..., 16) and masks it with 0x02. When that bit is set, they set an int to 1 and break. Afterwards they check whether that int is still 0, and if so they restore RFUtility and the mode register. The int is named temp_read and the status string Status_Reg_book. A third local, tempread, holds the converted integer. So temp_read and tempread differ only by an underscore while meaning different things, which invites confusion.

The fix is purely a rename. I'll call the flag successread, because it records whether a data-ready status was ever seen, and the string Status_Reg_value, because it holds the register's raw value. I'm leaving tempread, temp_mask and temp_read_data as they are. Renaming them would widen the change without fixing the real ambiguity. Once the flag no longer shares a name with tempread, that local reads well enough. I'm also keeping the flag as an int compared against 0 and 1 rather than switching it to a bool. That would be a type change beyond a readability pass, and the point here is that behaviour stays the same.

All of these are locals, so nothing outside the two methods refers to them. I do need to catch every use inside each method: the declaration, the assignment in the loop, the Convert call, the set inside the if, and the check after the loop. Missing one would either fail to compile or quietly leave a stale name behind. The existing comment in LO2_REF_Read about an empty status string making Convert.ToInt32 throw still applies and needs no change.

Since behaviour is unchanged, a test only needs to confirm it stays the same. When bit 0x02 appears within the 10 polls, the read proceeds. When it never appears, RFUtility is written back to "0" and the saved mode register is restored.